The script driver's "enter" and "exit" commands are handled by two near-identical routines. Each looks up both objects, stops if either is missing, and sends a trigger message to the scripts on each side with the other side's collider. The only real differences are which message is sent and that entering moves a root-level object onto the trigger. This duplication makes it easy for the two commands to drift apart when one is changed. I want both commands to share one code path, with exactly the behaviour they have today.

Right now `Enter` and `Exit` each call `Active` on both names and return if either is null. Each then calls the static `Contact(GameObject, Collider, string)` twice, once for each side, and the only differences are the message name and the repositioning. `Enter` moves `b` to `a`'s position when `b.transform.parent` is null. `Exit` never moves anything. The helper returns early when the collider is null and otherwise calls `EngineHost.Call` on every `MonoBehaviour` of the target. Because of this duplication, any fix to the lookup or the delivery has to be made twice.

I'll fold both routines into one public method that takes the path, the other object and the message name. The switch will pass "OnTriggerEnter" or "OnTriggerExit" from the "enter" and "exit" cases. The repositioning stays, but it is gated on the message being "OnTriggerEnter" as well as on `b` having no parent, so exits still never move anything. The clearest name for the public method is `Contact`, which is what the static helper is called now. To avoid two overloads with different meanings, I'll rename the helper to `Deliver`. Its body does not change. The helper is static, so I'll check whether anything else in the file calls it. If something does, that call needs the new name too. I'll also update the summary comment so it covers both messages.

The command syntax, the argument positions (`words[1]`, `words[2]`) and the null handling all stay the same. Calling the public method with any other string would deliver that message without repositioning, but the driver only passes the two trigger names. A test should check three things: "enter" on a root object moves it to the trigger, "exit" leaves its position unchanged, and both sides receive the correct message with the other side's collider. It should also check that nothing happens when either object cannot be found.